The loading screen in CarregandoPageViewModel blocks its thread while it waits for the remote configuration (banners, craft fair URL, tourist routes). This can freeze the UI or deadlock on the synchronization context. The configuration should load without blocking, and failures should still be handled as they are today.

Right now the view model calls RestServiceTorreTia.Service.Configuracoes with the API key and reads .Result. That blocks the calling thread until the HTTP call finishes. On a UI thread with a synchronization context this can deadlock, and at best it freezes the loading page. The .Result call also wraps failures in an AggregateException. The surrounding try/catch catches everything anyway, so callers won't notice that change. I am switching to await so the result is read asynchronously. The enclosing method probably needs to be async already, or be made async, and that needs a check.

Edge cases stay the same. A null conf or a null conf.Configuracao still throws a NullReferenceException inside the try and gets caught, so I am only updating the comment. The assignments to Configuracoes.ExibirBanners and the URL properties stay as they are. Any callers of the enclosing method should await it rather than block on it, or the deadlock just moves somewhere else. A test should cover two cases. A successful response fills in Configuracoes, and a failing or null response is caught without hanging.